Every UI window fetched through BehaviourLocator, whether the HP window, revive panel or screen fade, comes from an accessor that claims to return a task progress bar. Many of the window methods also have unclear short names, such as the missile-range call here. Callers read as if they touched the wrong widget. Names should say what each call does, with behaviour unchanged.

Here, after PlayerInMissileRange.count is adjusted, both the adjusting method and Update call GetTaskProgressBar().jyt(count > ConstantTable.ayn(...)) on the HPWindow/HPBhvr locator. The locator is generic over any window, so the accessor name misleads. jyt probably toggles a danger effect on the HP window, but its name gives no hint. I am renaming the accessor to a neutral instance getter and jyt to a name that describes the effect. I am not adding an alias because that would keep the misleading name callable.

The same rename has to reach every call site, including the projectile-range file, cast-effect visibility, ash effects, revive, the fade call and the tests that use GetBhvr(). Behaviour must not change: the ConstantTable thresholds and comparisons stay as they are. The existing HUD and banner tests should still compile and pass, for example the HP text reading "50/50".